In CheckCubes, the field that selects which entry of PresentList goes into a new gift is named `n`. The name says nothing about its purpose, so anyone reading the gift-building code has to trace it by hand. It should have a name that states its role, with gift behaviour left exactly as it is.

CheckCubes keeps an int field `n`, starting at 0, and uses it only to index PresentList when it fills InstGift.ObjectsInside for a freshly instantiated gift. A comment beside that use already notes that `n` is never changed, so the first present is always used. The variable is an index into the present list, so I am renaming it to presentIndex and updating the comment so it refers to the new name. I am deliberately not changing the always-first-present behaviour here. That would be a separate decision about how presents are chosen, and it should not be hidden inside a rename.

The field is a private int with no SerializeField attribute, so it should not be serialized, and renaming it should not affect any scene or prefab data. It is still worth a quick search for any other reference to the field in this class beyond the lines I'm editing. A test only needs to confirm that a newly created gift still contains PresentList[0] and that the project compiles cleanly.